The bonus test that logs in as Анна and adds three salads now opens the wrong group from the menu's group list, so it never gets to the salads. The test should open the salads group again so it can check the gift rule over 20 руб.

Right now the test taps the first tab, waits until the `lvGroup` adapter holds more than one entry, and taps index 1. Then it waits for a `ProductListForm` with a non-empty `iProductLv` and adds items three times. Per the comment, the intent is three salads totalling 27 руб. The group list has probably gained an entry ahead of salads in the test data, which moves salads from index 1 to index 2. The test then lands on the wrong group, and the product, price and gift threshold no longer match.

The fix is to tap index 2. The wait condition has to move with it, to a count greater than 2, or the tap could fire before the third row exists. Looking the group up by its name would survive future reordering, but nothing in this test exposes that, so I keep the positional approach the file already uses. The test should still prove that three salads cross the 20 руб. gift rule.